The print title settings window does not show the current settings. On opening, the company name, the inbound and outbound slip titles, the two other slip titles and the print footer text boxes all come up empty, although the values are stored in app.ini. The button that should reload the settings from the file also leaves the boxes as they are. A user has to retype everything, or may save blanks over good values without noticing. The window should fill each box with its stored value when it opens and again when the reload button is pressed.

Form1_Load and b_Click each call Common.IniReadValue six times, all against the "System" section of app.ini under Application.StartupPath. The keys are CompanyName, isbtitle, osbtitle, tisbtitle, tosbtitle and printt. Every result is discarded. The doc comment on Form1_Load even says that the values are not assigned to any control. So the file is read, but nothing reaches the screen. That is why the boxes open empty and why the reload button seems to do nothing.

The fix is to assign each read result to the matching text box's Text. Five boxes share the key's name: isbtitle, osbtitle, tisbtitle and tosbtitle match exactly, and the CompanyName key goes to Companyname, which differs only in case. The odd one is printt, whose box is named ptintt. The spelling looks like a slip, but renaming the control would ripple into the designer code and anything else that refers to it. The mismatch is unclear but harmless, so I keep ptintt and map printt onto it. I also leave the two handlers as parallel copies rather than adding a shared helper. That keeps the fix small, and b_Click already repeats the load logic in the same way. I will update the Form1_Load comment so it stops claiming the values go nowhere.

I also checked the edge cases. If a key is missing, or app.ini is absent, the box gets whatever IniReadValue returns in that case. It is probably an empty string, but the helper still needs a look to be sure it never returns null or stray padding. I expect the save path, btnD, writes under the same keys, so the round trip should line up. I still have to confirm that printt is the key it writes for ptintt, because a mismatch there would break only the footer. Non-ASCII values such as Chinese company names depend on how the helper handles encoding, and that is worth exercising.

A test should enter values in Companyname, isbtitle and ptintt and click btnD. It should then close the form, open a fresh Form1, and check that the three boxes show what was saved. That proves the load path works, including the printt to ptintt mapping. Next it should clear one box, click b, and check that the stored value comes back, which covers the reload path. The test must save and restore the ini file contents so it leaves no side effects.